On Mono, the month selector's period buttons grow with the font, but the control itself keeps the size its parent gave it. The later month buttons then end up clipped or hidden. The selector should show the same full set of buttons it shows at design scale.

OnLayout currently only calls base.OnLayout. The buttons' positions are laid out for a design scale. The distance from ULabelPeriod1's left edge to ULabelPeriod12's left edge is 286 at that scale, in line with the fixed item locations (400, 426, 452 for the 13th to 15th items). Under Mono the labels get scaled with the font while the UserControl keeps its original bounds, so that span changes and the right-hand buttons fall outside the control. I could recompute every item location, but the buttons already carry the scale. It is simpler to measure the span once and resize the control by span/286, rounding up so nothing is cut off by a pixel.

This has to run only once, so I will add an m_sizeScaled guard. Setting Size triggers another layout, and without the guard the control would keep growing. When the span is exactly 286 nothing happens. A test should check that the control's width grows in proportion to the button span, and that it does so only once.